When a rebar starts with exactly one insertion point and is distributed over several zones, positions go missing. If a zone produces a single element, the next zone's first element overwrites that same point again instead of adding a new one. A layout of several one-element zones therefore ends with one insertion point instead of one per zone. Only the very first position of the whole distribution should reuse the existing point. Every later position, in any zone, should be added as a new point, so the bar count matches the zone definitions.

In each of these distribution routines, the loops run over zones (indexed by `p`, and in one routine also `z`) and then over elements `e` up to `intElemNum`. Inside, the check `_RBar.InsertionPoints.Count == 1 && e == 0` decides whether to reuse the rebar's single existing insertion point or append a new one. Some branches take Y and Z from `InsPnt[0]` and keep them for later copies. Others write the transformed `vInsPt` into `InsPnt[0]`. The intent, stated in the comment on the first routine, is that only the first element reuses the point.

The trouble is that `e == 0` is true at the start of every zone, not only once. Usually this hides itself. After the first zone appends anything, `InsertionPoints.Count` goes above 1 and the check fails from then on. But if the first zone has exactly one element, nothing is appended and the count stays at 1. The next zone's `e == 0` then overwrites `InsPnt[0]` again, and the first zone's position is lost. A chain of one-element zones collapses into a single point. The comment in a related routine says "the first position overwrites its X", which describes the once-only behaviour.

The fix is to key the reuse on the position counter `iPtsCount` instead of the per-zone index, so the condition becomes `InsertionPoints.Count == 1 && iPtsCount == 0`. The sibling routines elsewhere use a local `first` flag that is cleared after the overwrite, and I could do the same here. These functions already carry `iPtsCount`, though, and a second piece of state tracking the same fact would be redundant. I still need to confirm that `iPtsCount` starts at 0 in each routine and advances on every generated position, including the overwrite branch. Otherwise the first branch could be taken more than once. The same substitution goes into all eight loops: the plain X-only case, the nested `_Zones[p][z]` case, and the transformed-point variants that use `m_tran`, `vInsPt1` and `vOffset`.

Edge cases. If the rebar starts with more than one insertion point, the `Count == 1` guard still makes every position an append, as before. If the first zone has zero elements, `e == 0` never fires in it, and `iPtsCount` is probably still 0 when the next zone begins, so the reuse correctly moves to the first real position. Per-zone offsets and coordinate transforms are untouched. Only the choice between overwriting and appending changes. In the branches that reuse Y and Z, those values are still read once from `InsPnt[0]` and carried forward.

A test should start from a rebar with one insertion point and use two or three zones of one element each. It should check that the final `InsertionPoints.Count` equals the total element count and that each point has the X expected for its zone. A second case should use a multi-element first zone and check that results are unchanged. A third should cover the nested zone layout and a transformed-point routine, so the `m_tran` paths are exercised.